The file-system code is being reorganised so that the path and file layer and the adapters sit in a shared layer and work with nodes through an abstraction, not the concrete node class. Today the virtual-file-system node does not fit that shape. Callers outside its namespace cannot walk parents or children, cannot tell whether a node is hidden, and cannot reach the adapter that serves it. Walking up from the root also has no clear end, because the root reports the root as its parent. Nodes need to plug into the new layer cleanly and still behave the same for existing callers.

Right now `FileSystemNode` is a plain concrete class. `GetParentNode` looks up the parent row by `ParentNodeID`. For any row without a usable parent it falls back to `fileSystem.RootNode`, and that includes the root row itself, so the root names itself as its parent. `GetPath` builds the path recursively with `VirtualPath.Combine`, and its comment says the root returns the separator alone. But the method as written just recurses into the parent, so the stop really depends on something else, probably an override, and I want to check that. `FindChild` rejects names that contain `VirtualPath.Separator`.

The surrounding code is moving. `VirtualPath` becomes `VirtualFile` in `Directories2`. `FileSystemAdapter` members now take an `IFileSystemNode` and get default virtual-folder behaviour. So the node has to implement that interface and use `VirtualFile` for the separator and for `Combine`. I'll implement `GetParentNode`, `FindChild` and `GetChildNodes` explicitly on the interface and leave the existing public methods alone. They return `FileSystemNode` and a `List<FileSystemNode>`, which existing callers rely on. The interface wants `IFileSystemNode` and `List<IFileSystemNode>`, and `List<T>` is invariant, so the explicit child method converts the list with `ConvertAll`. This way nothing that calls the concrete methods has to change. The node also gains `IsHidden`, read from the row's `Hidden` column, and `GetAdapter`, which hands back `NodeType.GetFileSystemAdapter(session)`.

Code that walks nodes through the interface can't know that the root is special, so the root has to end the walk itself. I'll make `GetParentNode` return null when `this` is `fileSystem.RootNode`. A non-root row with a null or empty `ParentNodeID` still maps to the root as before. `GetPath` then stops at a null parent and returns the separator as a string, so it no longer depends on the root being treated some other way. The check is by reference, which fits the comment that the root object is returned rather than looked up by ID. I could keep the self-parent and make every interface caller compare against the root, but that spreads the rule around and can't be done through the interface. The cost is that any existing caller of `GetParentNode` that assumed a non-null result needs a look.

Tests should check that the root's parent is null and that the root's path is the separator. A top-level node's path should be the separator followed by its name, and a deeper node's path should be composed through its parents. `FindChild` should still throw for a name that contains the separator. `IsHidden` should follow the row, and the interface's child list should match the concrete one in count and order.